In the packet serializer, the nonce and signature length variables hold each other's values. An unencrypted packet gets a "nonce" length of 4 and a "signature" length of 0. The reader even sizes the nonce with the signature variable. The bytes on the wire come out right only by accident, which makes the code easy to break. I want each length named for what it sizes, with the wire format unchanged.

Right now, both the write and read paths set `sigLen` to 0 and `nonceLen` to 4 by default. When the type has `PacketType.Encrypted`, they switch to `sigLen` 24 and `nonceLen` 16. The reader then fills `Nonce` with `ReadBytes(sigLen)` and `Signature` with `ReadBytes(nonceLen)`. An encrypted packet therefore yields a 24-byte nonce and a 16-byte signature, and an unencrypted one a 4-byte signature with no nonce. The values are right but the names are crossed, so anyone editing one length will change the wrong field. I'll swap the names and their values together: `nonceLen` becomes 0 or 24, and `sigLen` becomes 4 or 16. Each read then uses its own variable.

Swapping only the two reads, and leaving the initialisers alone, would read the wrong sizes. Every change has to happen in pairs. In the writer, the lines after these assignments, such as the `Len` computation the comment mentions, use the variables too. I still need to check each use to confirm it means the field it now names. A sum of the two would come out the same either way.

The tests should round-trip both kinds of packet and assert the byte counts: nonce 24 and signature 16 when encrypted, no nonce and a 4-byte signature when not. The output bytes should also match what the current code produces.